When a role's rotation is saved and then restored, some orientations come back wrong. A role turned 250° about z, for example, does not reload facing the same way. Saved rotations should survive a save and load intact, whatever their angle.

SaveRoleTransform stores only the quaternion's x, y and z in gd.roleRotate and drops w. Whatever rebuilds the rotation on load probably recovers w as the positive square root of one minus the squares of the other three. That works only if w was non‑negative when saved. For a rotation like Euler(0,0,250), Unity can hand back a quaternion with negative w. The restored quaternion then has the opposite sign on w but the same x, y, z, which is a different rotation. The fix is to canonicalise before storing: if rotate.w < 0, negate all four components. q and −q are the same rotation, so nothing the caller asked for changes, and the saved triple now matches the loader's assumption. I'd rather do this than add a fourth stored field, because that would change the save format and GameData. When w is exactly 0, either sign works.

The comment should state the w ≥ 0 invariant so the loader and saver stay in agreement. I should still check that the load side really takes the positive root. The test should save Euler(0,0,250) and assert that the shown role's eulerAngles.z is 250 within tolerance.